The system-proxy branch in the proxy settings code wraps its statements in a bare block that serves no purpose after the early return, which makes the method harder to read. Please tidy it so the branch reads plainly, without changing behaviour.

When the system proxy is in use, the method sets proxy to null and returns early in one case. The code after that return sits inside a stray pair of braces. That code builds a new WebProxy, sets its Address from systemWebProxy.GetProxy(TEST_URL), and copies Basic credentials for TEST_URL when systemWebProxy.Credentials is not null. The braces attach to no if, else or using, so they only add nesting. It looks as if an else keyword was deleted at some point, or was never written.

I could add the else back. But with the early return already there, removing the braces and outdenting gives the same control flow with less nesting, so I prefer that. The statements and the comment stay exactly as they are. This touches only the bare block, so no other code needs to change. A test, if wanted, should confirm that the proxy address and Basic credentials are still taken from the system proxy for TEST_URL.